On a team's screen, the detail gets its AP value with a "%" suffix, but the same suffix is also written into the standings table the view model exposes in Classificacao. Opening a game from that team's games tab then shows "86%%". The standings should keep the feed's raw value, so every screen shows the percent sign exactly once.

Right now the code deserializes arrayClassificacao into Classificacao. It then takes timeFiltrado from Classificacao itself, so timeFiltrado is the same Time object as the matching row in the table. Setting Escudo and appending "%" to AP therefore changes that row in Classificacao. The existing comment claims the object is freshly deserialized, and that is wrong. Once the row carries "86%", anything later that builds on Classificacao and adds "%" again probably produces "86%%". The game screen reached from the games tab looks like one such place.

The simplest fix is to filter timeFiltrado from a second, separate deserialization of the same JSON. Detalhes then gets its own copy, and Classificacao stays untouched. I could instead strip or guard the suffix where it is consumed, but the problem starts at the shared reference, so that is where I fix it. A side effect is that Escudo no longer lands on the table row, so anything reading Escudo from Classificacao still needs a look. I need to correct the comment too.

The view-model test should check that Classificacao[0].AP is "86" while Detalhes.AP is "86%". A UI test should open a game from the games tab and confirm it shows "86%" with no "%%".